Under Mono, the UI tests hang or fail once more than one window has been opened in a test run. The window that Program.Main opens and the engine's drawing window each get a fresh UI thread per fixture. The first window works, but any window on a later thread never resumes its awaits, so its async work stalls. Every test window should run its awaits to completion however many windows the run opens and in whatever order.

Today AppHost.Start and EngineFixture each start a new STA background thread, build their form there and call Application.Run(form), waiting on a ManualResetEventSlim until Shown fires. The cause is in Mono's WindowsFormsSynchronizationContext. It posts every await continuation through a single static control made on the first thread that needed one. That control belongs to the first fixture's UI thread. When that thread's message loop ends, or when a window lives on a different thread, the continuations of the later windows are never pumped back to them. Tidying how each fixture starts its own thread would not help, because the static marshalling control still ties every continuation to one thread.

So I'll make one UI thread for the whole test run. A static class starts an STA background thread, creates and realises a Control there with CreateControl, signals that it is ready, and runs Application.Run() with no form so the loop outlives any single window. An Invoke<T> helper marshals work onto it through that control. Both fixtures then build their form inside that call, call Show() instead of Application.Run, and return the form. They keep waiting on their Shown events with the same timeouts. Setting Host and form from the return value avoids writing fields from another thread. The doc comments that say "its own UI thread" need updating too. A useful test opens several AppHost windows in sequence and checks that an await in the later one still completes.